The out-of-process service tests start the service with test doubles standing in for the parts later issues will write: sign-in, the backend API, the kill switch and the service manager. Now that the service starts as a real program, it probably also resolves the updates manager and the reinstall helper, and the test double provides neither, so the start can fail. In test mode the confirming connection/self answer must also name the server the running service actually selected. Otherwise a simulated connect to nyc1 is never published as connected.

Today the test-side FakeBackend implements IAuthManager, IServiceApiCaller, IKillSwitchManager and IVelneLorManager. It answers CallConnectionSelfApi with a JSON string that reports connected, a fixed IP, and a site taken from the first label of its own Server.Fqdn. That was enough while the fake was the only IVelneLorManager around. VelneLorService.OnStart, however, now builds a real VelneLorManager and registers it in ServiceLocator.Default as IVelneLorManager. The server a connect request selects is therefore held by that registered manager, and the fake's own Server is probably never set. The connection/self answer would then name the wrong site, or throw on a null Fqdn. The test that connects to nyc1 and waits for a Connected state naming that location could never pass.

My fix for the site is to stop reading the fake's own Server. Instead I resolve IVelneLorManager from ServiceLocator.Default at the moment of the call and take that manager's Server. I considered wiring the fake to the real manager, for example by handing it a reference at start. That would couple the fake to the start order in OnStart, where the manager is registered only after the connection manager. Resolving lazily, inside the call, works whatever the fake was created before. It also keeps working if the fake is later dropped as the IVelneLorManager double, since the locator then yields whatever the service registered. This adds a using for Catel.IoC.

The service code also resolves the updates pieces, probably on start or when a client asks for update state. I therefore make the fake implement IUpdatesManager and IReinstallHelper as inert stubs. UpdateAvailable and InstallerDownloaded are declared but never raised. UpdateAvailableInfo returns null, meaning no update is known. Check and DownloadCurrentVersionForReinstall do nothing. CallUpdatesApi already throws NotSupportedException, and because Check never calls it, no test path reaches it. I still need to confirm that nothing in the service dereferences UpdateAvailableInfo without a null check. The class summary should list updates among the parts the fake stands in for.

Edge cases: the resolution happens on every call, so if the locator has no IVelneLorManager, or its Server is still null, the call throws. In test mode the connect request supplies the server before the tunnel is confirmed, so this should be fine. I should still check that ServiceWithTestDoubles registers the fake for the update interfaces and not just for the old four.

The tests that should pin this down are the existing ServiceTests, run against a child process on its own pipe and data folder. The key one is that a simulated connect to nyc1 is published as Connected with Server.Location equal to "nyc1", followed by a successful disconnect. The first test, where the started service answers a state request with Disconnected, also confirms that the start no longer fails on a missing update dependency.